The start and end time cells (利用開始 and 利用終了) in the usage-record grid of Frm_Seikyu_Jidou should accept only digits, a colon and Backspace. The form hooks a key-press handler on the grid's editing control, but that handler does not exist yet, so the form does not build.

When a cell in dgvRiyouZisseki starts editing, the form already does `AddHandler tecKeyCtrl.KeyPress, AddressOf TextEditCtrl_KeyPress`, but there is no TextEditCtrl_KeyPress method. I'll write it beside that hookup. The grid reuses one editing control for every column, so the handler can't filter keys on its own terms. It has to check dgvRiyouZisseki.CurrentCellAddress.X and act only for columns 6 and 7. In those columns it allows Back, '0' to '9' and ':', and sets e.Handled for anything else. Every other column keeps free input. This uses the same Select Case on e.KeyChar as the other numeric key-press handlers in the project, so it stays consistent.

KeyPress doesn't see pasted text, so dgvRiyouZisseki_CellEndEdit still has to cope with malformed times. That method only does its time handling while pEditFlg is 0. I also need to check whether the AddHandler runs on every edit start. If it does, the handler could be attached more than once to the reused control. Tests should cover these cases:
- Letters are rejected in columns 6 and 7.
- Digits, ':' and Backspace are accepted there.
- Letters are still accepted in the other columns.